The networking code spells every RPC name ("USCM_Request", "USCM_Edit", "USCM_Snapshot" and the rest) as a string literal, once where the handler is registered and again wherever it is invoked. The protocol version 8 is likewise hard-coded in the snapshot writer, the client's version check and the UI banners. A typo or a missed spot during a version bump would quietly break sync between client and server. Each RPC name and the protocol version should be defined in one place, so that both ends and the UI can never disagree. The wire format should not change.

Right now the registration patch registers ten RPCs on both ends. It hands each one to Guard along with a string literal for the name: Request, Edit, SetAccess and SetNote go to SyncServer, and Snapshot, Values, Access, Result, Pending and Meta go to SyncClient. Elsewhere the server invokes "USCM_Pending", "USCM_Values", "USCM_Snapshot", "USCM_Meta", "USCM_Access" and "USCM_Result" by literal. The client side invokes "USCM_Edit", "USCM_SetAccess", "USCM_SetNote" and "USCM_Request" the same way. The only thing linking sender to receiver is that two hand-typed strings happen to match. The version has the same problem. The snapshot writes 8, the client's ProtocolVersion is 8, and the UI compares ServerProtocolMismatch against 8 and formats 8 into the banner text.

A Protocol class already exists and already gathers Pack, the Write helpers, ServerPeerId and PeerLabel, so it is the natural home for these names. I'll add string constants there for each RPC and an int Version. Then every register call, every Guard label and every InvokeRoutedRPC will use them. ProtocolVersion in the client becomes an alias of Protocol.Version rather than a separate literal, which keeps existing references working. Keeping the names as const strings means their values stay identical, so older clients still on version 8 see no difference.

The constant values have to match the old literals exactly, including the "USCM_" prefix and casing, or mixed installs will lose their handlers. The Guard label should stay equal to the registered name so logs read the same as before. In the UI, ProtocolFix decides whose side needs updating by testing whether ServerProtocolMismatch is greater than the version, and that comparison should keep using the same number. While I'm in the UI I'll also tidy the tabs threshold and the self-GUID check, using Plugin.PluginGuid, since they are the same kind of magic value. Comments that mention USCM_Result can stay as prose.

A test should check that every Protocol RPC constant equals its old literal and that Version equals 8. It should also check that every name the server or client invokes has a registered handler, and that a snapshot round-trip still passes the client's version check.